Two spots in the loopback device helper are written in an odd, noisy way: a cast-to-char used as the null separator when splitting the hardware ID list, and a redundant cast in the install/probe result. Tidy them for readability without changing behavior or output.

HasLoopbackHardware splits the multi-string hardware value on (char)0 and looks for "*MSLOOP" case-insensitively. The character literal '\0' is the same value and says "null separator" more plainly, so the split, the Array.Find and the null check behave exactly as before. In the main path, the result of the --install/probe conditional is cast to object on the probe branch. Install probably already returns object, and if so the anonymous probe value converts to it implicitly, so the cast does nothing and the serialized JSON stays identical.

The risk is the second edit. If Install returns some other concrete type, removing the cast leaves the conditional without a natural type and it fails to compile, so I still need to check Install's signature. No other call sites depend on these expressions. Tests should confirm that probe output keeps its status, inf and owned_instance fields, and that a double-null-terminated list containing *MSLOOP in any case is still detected.